The grid's cell-storage code uses field names that no longer match what the fields hold. The first two header Shorts of a cell block are called Width and Height but hold the style and font indexes. The single byte after them is called StyleIndex but holds the barcode type. "Stored" really means the cell has a value. The grid also keeps a second currency manager field, and calls editor and drawing helpers by outdated names. I want this part to use the same accurate names as the rest of the grid, so the block layout reads correctly. Stored bytes and behaviour must not change.

StoreCell builds a five-Short array. l(0) and l(1) come from pGrid.Width and pGrid.Height, l(2) to l(4) are text, comment and tag lengths, and the array is copied as the first GripHeight (10) bytes of the block. The next byte comes from pGrid.StyleIndex and the one after from pGrid.Flags. The comments call the first two Shorts a width and height and SetCellDimensions is described as changing a cell's size. By how these values are used across the grid, they are really the style index and font index, and the single byte is the barcode type. The names say otherwise, so anyone reading ColumnHeaders(_currentCell.StyleIndex) elsewhere would think it reads the wrong field. That is the mismatch to fix.

The plan is a pure rename that follows the cell type. Probably the fields become StyleIndex and FontIndex for the two Shorts, BarcodeType for the byte, and HasValue in place of Stored. l(0) and l(1) then take StyleIndex and FontIndex. The byte after GripHeight takes BarcodeType. The empty-cell test checks pGrid.BarcodeType = 0 where it checked StyleIndex = 0. The _currentCell sync assigns the same three values under their new names. In SetCellDimensions, cx and cy land in the same two Shorts. The clear path zeroes StyleIndex and FontIndex before calling StoreCell. The current-cell update sets HasValue. The 1536S default in l(5) stays as is. Its comment now reads it as BarcodeType 0 and Flags 6. I rewrite the comments along the way so the header description matches: five Shorts in 10 bytes, then two single bytes, 12 bytes in all.

I could also rename SetCellDimensions and its cx/cy parameters, but that reaches every caller. For now I leave the signature alone and correct its description. The key rule is that byte order and widths in the block must not move. Only the names change, so any code that walks the header with OffsetPointer still finds the same data.

The other names follow the same pattern. mCurrencyManager goes away and the data-source write-back in StoreCell uses _currencyManager, which I need to confirm is declared and assigned wherever the old field was. The Boolean rule, where only "TRUE" or "1" writes True, and the TryParse branches for each numeric type and DateTime keep their logic. ColorRecord.IsKnown becomes IsKnownColor. The calendar editor's SetSelectionStart and GetEditText become SetEditorSelectionStart and GetEditorText, matching the key-handling file. SetCellFormat calls Rendering.GridHelpers.FillRectangleArea in place of MessageTable.FillRectangle. The image lookup is typed as ImageItem. Sibling files move to SelectionRange/ActiveRange and GridHelpers.ChooseInt, so I should search the project for stray uses of the old names. The compiler will catch most of them.

Edge cases are in the empty-block test. A cell with zero indexes and lengths, BarcodeType 0, flag &H80 clear and low nibble 6 must still be freed and exit before DisplayText and HasValue are set. A cell with a nonzero barcode type and nothing else must still get a block. SetCellDimensions with cx = cy = 0 must still route through StoreCell with raiseTextEvent False.

A test should store a cell with known style, font, barcode type and flags, then read the block back and check the byte layout. It should check that an all-default cell frees its block, and that _currentCell picks up StyleIndex, FontIndex and HasValue after SetCellDimensions. It should also cover a bound Boolean column, where "TRUE" and "1" write True and "true" writes False.